The consultant requirement service keeps its repository in a field called `_contex`, and the constructor parameter is `context`. Both names are misleading. The dependency is a consultant requirement repository, not a data context, and the field name is also misspelled. Anyone reading the service methods has to check the constructor to learn what `_contex` is. The wanted outcome is that the field and the constructor parameter say plainly what they hold. Behaviour must not change: creating, deleting, paging, fetching by id and updating should work exactly as they do now.

`ConsultantRequirementService` takes an `IConsultantRequirementRepository` and an `IMapper` in its constructor and stores the repository in `_contex`. Every public method goes through that field. `CreateAsync` and `UpdateAsync` map the DTO to a `ConsultantRequirement` and call `Create` or `Update`. `DeleteAsync` calls `Delete` with the id. The paged method calls `GetAllPagedAsyncBy` with the request's sort and paging values and then `GetTotalCount`. `GetAsyncById` calls the repository's `GetAsyncById`. None of this logic is wrong; the only issue is naming. "context" suggests an EF `DbContext`, which this service does not hold, and the field name is truncated on top of that.

I am renaming both the field and the constructor parameter to `consultantRequirementRepository`, with the field getting the usual underscore prefix. I considered a shorter name such as `_repository`. It would be clear enough inside a class with a single repository, but the full name matches the interface type and stays clear if another repository is injected later. I am leaving the `private` non-readonly declarations as they are, because tightening them is a separate decision from a rename.

The rename stays inside this class. The field is private, so no other code can refer to it. The constructor parameter name could matter only if something passes it by name, for example a named argument in a test or manual construction. DI containers resolve by type, so registration should not be affected, but I still need to search the project for `context:` named arguments aimed at this constructor. Every use of `_contex` in the class has to change at once: in `CreateAsync`, `DeleteAsync`, both calls in the paged method, `GetAsyncById`, and `UpdateAsync`. Missing one would break compilation, which at least makes an omission obvious. The comments about paging and the null-DTO case do not mention the field name, so they can stay as they are.

This change should need no new tests. Any existing service tests that mock `IConsultantRequirementRepository` should keep passing unchanged, which shows that each method still forwards to the same repository call and maps the result the same way. If there is no such coverage, one useful check would be that the paged call sets `TotalCount` from `GetTotalCount` rather than from the page size.